The admin web service's RunAsyncAction only accepts an enum member name and always queues the action with an empty parameter table. That means actions which need parameters, such as recalculating final prices or downloading files for a single product, cannot be started with their arguments. Callers should be able to pass the action by the name the shop itself uses (e.g. PRECALCFINALPRICES) together with URL-encoded "key=value" parameters. Separately, GetAsyncActionRegistrations reports registrations still queued behind a run-locker as "in progress" when they are actually waiting, and should report them as waiting.

RunAsyncAction today parses actionType with Enum.Parse against ShopManager.AsyncActionTypeEnum, ignoring case. It then calls ShopManager.RunAsyncAction with a freshly constructed, empty InShopModuleParametersTable. So the caller names an enum member rather than the action name the shop uses elsewhere, and can never supply IDProduct or similar. I want a second argument, parameters, passed into the InShopModuleParametersTable constructor that takes a string, in the same '&'-separated, URL-encoded form the shop already uses. For name resolution I use ShopManager.GetKnownAsyncAction rather than Enum.Parse. It maps the shop's own action names, and it returns null for anything that isn't an async action. I turn that null into an ArgumentException naming actionType, because a cryptic parse failure or a silently wrong action would be worse.

The status line in GetAsyncActionRegistrations currently keys off reg.InProgress. A registration blocked on the run-locker for the same action still reads as "in progress", so two concurrent downloads both look active. Keying off reg.Waiting and printing "waiting" first, with "in progress" otherwise, gives the correct picture. That presumes Waiting is true exactly while the registration sits behind the locker, and I still need to confirm it in AsyncActionRegistration.

This changes the web method's signature, so any existing caller passing only actionType has to be updated. The XML doc comment needs rewriting to describe the name lookup and the parameter format. The tests should check two things. First, that PRECALCFINALPRICES with "IDProduct=4" finishes successfully and logs final prices for one product. Second, that while one DOWNLOADPRODUCTFILES run hangs on a stalled download, a second one is reported as "waiting", only a single entry reads "in progress", and both eventually finish.